Each test class has to reset the engine and every script's static flags by hand before it runs. StartTests, for example, resets only the host and canBuildServer. Other statics, such as death, flag, boss, sound and help state, can leak from one test into the next. Tests should begin from one shared, complete fresh-run state so their results don't depend on run order.

Right now the StartTests constructor calls Host.Reset() and sets BuildServer.canBuildServer back to true, and resets nothing else. The game scripts keep a lot of state in public statics: MenuUIControl.isSound and isOnline, several PrivateStatus flags plus playerStatusId, GUIControl.bossDie, SpawnPrefab1.point2, PlayerAttack.isbinghua, the helpGUI flags, and audios.myCanPlay. A test that kills the player or finishes a level leaves those set, and the next test begins in a state a real run never has. Copying the resets into every test constructor would drift as more flags show up. So I'm putting one reset helper in Levels, which already holds the shared test fixtures, and having StartTests call it in place of its two lines.

The values I reset to have to match what a new run starts with. For example, playerStatusId goes to 1, sound goes on, and online goes off. I'll check each value against the field's initializer in its script. Other test classes probably should switch to the shared reset too. A test should leave some of these flags dirty, then construct a fresh fixture and assert that they are back at their start values.